The portal test code is hard to read in a few places. Some variables are declared long before their first assignment and start out as null. One service is built through a non-generic factory call and then cast. Local names such as "entitler", "transt" and "_accountHelper" are unclear or break naming conventions. I want these tests tidied so they read clearly, with no change to what they check.

In the mutation tracking test, `entity` is declared as a `CmsInstanceEntity` set to null. It gets its first real value a few statements later from `mutationLogger.GetOrCreateInstance`. Nothing reads it in between, so the early declaration is noise, and I can declare it with `var` where it is assigned. The handler is built with the non-generic `ActivatorUtilities.CreateInstance(services, typeof(...))` and then cast with `as`, which repeats the long generic type three times. The generic `CreateInstance<LocalMutationHandler<MutationHandlerContainer>>(services)` already returns that type, so the cast goes away. Because the result no longer comes from an `as` cast, the `Assert.NotNull(handler)` after it probably matters less, but it does no harm and I'll keep it. The comment saying the generic type is "given directly" no longer fits, so I'll shorten it to say the constructor dependencies come from the scope.

The same cleanup applies to the other test files. `entitler` and `transt` become `entityHelper`. The local `_accountHelper` loses its field-style underscore and becomes `accountHelper`. Every use of each renamed variable must change with it. No test behaviour should change, so the existing tests passing unchanged is the check.